The HUD display rule for hands where the hero straddles behaves backwards. When a panel is set to show only for hands where the hero posted the straddle, it is hidden in exactly those hands. The "hero did not post the straddle" setting, meanwhile, seems to have no effect. Users who build straddle-specific panels get the opposite of what they configured. Both settings should filter as their names say. The display rules (hand start, initial options, in-hand actions) also need test coverage so a regression like this is caught.

The display-options helper combines a long chain of clauses, one per setting, and a hand or player only matches if every clause passes. The straddle clauses read well up to one spot. The clause that lets a match through only when there is no straddler, or the straddler is not the hero, is gated on `HeroPostedStraddle`. That condition means "hero did not straddle", so the wrong flag drives it. The same faulty line appears twice in the helper, in two separate rule functions, so both need the same fix. The right correction is to gate that clause on `HeroNotPostedStraddle`, not to invert the condition. Inverting would leave the "not posted" option without any clause at all. Whatever enforces `HeroPostedStraddle` positively is probably a separate check, and I still need to confirm it exists and is correct.

The chain also ends by comparing `displayOptions.PokerGame` with `hand.PokerGame`. The hand model only exposes `IsOmaha`/`IsTexasHoldem`, so I'm giving it a `PokerGame` property that maps `IsOmaha` to Omaha and anything else to Texas Hold'em. That lets the comparison work against the parsed hand.

The test pins down three layers. For the hand-start rules, a button position filter must accept one player and reject another in the same preflop hand. For the straddle fix, I mark Zed as hero and as `PlayerOnStraddle`, then evaluate for a different player, Bob. `HeroPostedStraddle` must hit and `HeroNotPostedStraddle` must miss. This checks that the rule looks at the hero, not the evaluated player. For the dynamic rules, `IsPlayerDid3bet` must match only when `Did3betPreflop` is set, with the player count held equal in both cases. The test file needs the DataView namespace imported.